The lobby's admin popup needs operator shortcuts for testing characters. An admin should be able to get every character the account lacks at no gem cost, then mark the active character dead and revive it again. Each action must update what the server holds, not just the local view, so QA can reach death and revival states without playing a round to get there.

The admin tests currently cover the admin popup from the lobby, and one test checks that the nickname ends up as an empty string. Operators have no way to grant missing characters or to move the active character between dead and alive, and those states are slow to reach through normal play. I plan to add three buttons to the admin popup. Btn_Characters buys every missing character and shows a message box with the text "미보유 캐릭터 구매 완료". Btn_EnterDead sends a request that sets the active character's characterStatus to "DEAD". Btn_EnterRevival sets it back to "NORMAL" and shows "출전 캐릭 부활 완료".

The purchase must not charge gems. Building it on the normal paid purchase path would spend them, so the admin route should probably go through a server endpoint that skips the charge. That endpoint and the popup layout still need work outside this test file. The test starts an admin with 1000 gems and checks that Play.Me ends up with 4 characters and the gem count is still 1000. It waits for ActiveCharacter's status to become DEAD, then waits for the revival message box, and asserts the status is NORMAL.